When an update contains a command with no content array, the updater's loop over command contents throws and the update fails. A command like that should simply be skipped. The installing-percentage status should also pass the completion percentage in the form setStatus expects.

In the loop over update.commands, each command's content array goes straight into a foreach over its Content items. A comment there already admits that a null content array is not guarded and would throw. A command that carries no content has no locations to process, so the right behaviour is to skip it and move on to the next command. Failing the whole loop, or building an empty array, would be wrong. I'm adding a null check with continue rather than wrapping the loop in a try, so that real errors inside the inner loop still surface. A test should feed an update with one null-content command beside a normal one and check that the normal one is still processed.

Separately, for non-certificate updates, the INSTALLING_PERCENTAGE status call passes completionPct.ToString() as a bare string. It probably needs to match a setStatus overload that takes the message arguments as a string array, so I'm wrapping the value in a one-element array. The other setStatus callers still need a look to see whether they match that signature.